Queries that join text fields with the Access-style & operator come back empty when one of the fields has no value. A competitor without a first name should still show their last name plus the separator, as Access does, rather than nothing.

The existing test checks that SELECT [txtLstName] & ' ' & [txtFstName] returns "A Test" for a row where both names are filled. It never covers a row where txtFstName is NULL. In Access, & treats NULL as an empty string, so such a row yields the last name followed by a space. The query layer probably rewrites & into a concatenation that the backing database evaluates under standard SQL rules. Under those rules a single NULL makes the whole result NULL, which is where the empty value comes from.

I will fix this where & is translated, so each operand is coalesced to an empty string. That is better than asking callers to wrap fields in Nz or IIf, because existing race files hold queries written for Access semantics. I still need to look at how the rewrite splits operands, so string literals and bracketed names are each wrapped correctly. The test should insert numBIB 3 with only txtLstName 'C', and expect "C " with the trailing space kept.